Tournament fights that are actually running cannot be played or watched end to end. When the player's own semi has started but is not over, they should be able to join it from its Fight button and go through the tournament lobby. The lobby should show the rival once they arrive, and the fight should run on the server's ticks to a result. The server should then resolve it with a recording that can be replayed. Likewise, a live final between two other fighters should be watchable from its Live Watch button, ending on the result the fighters report.

The existing tournament tests only cover browsing the bracket and the error paths, such as a failed GetTournamentFight leaving App.fightController null. Nothing checks the path where a fight is in progress and the client has to take part in it or watch it over the network. That path crosses the tournament view, the lobby, the FightController with its NetworkGameController, and the result screen, so a break anywhere along it would go unnoticed.

The hard part is the other side of the fight. The test session runs a single client, but a live tournament fight needs a second fighter for a semi and two for a watched final. Those fighters have to speak the real protocol to the session's server. A second app instance is not an option in this harness. I will write a small helper that opens a TcpClient to the server's port. It reads null-terminated UTF-8 JSON messages on a background thread and sends TournamentFightInit with the user's id, uid and the fightId. It waits for ServerCommand.FightReady and answers with ClientCommand.FightReady. After that it sends a FightTactic whenever the count of FightUpdate messages reaches twice the number of tactics already sent. The deck is the user's tactics whose index for their classIndex is non-negative. Writes go through a lock because the test thread may also send, for example FightComplete. Dispose stops the loop and closes the socket.

The server has to tick quickly enough for a whole fight to finish in a test, so I set its fight tick interval to 10 before logging in. Player.RunUntil gets a very large simulated limit, and a wall-clock deadline of 60 seconds keeps a stalled fight from hanging the run. The session's server probably still needs work to accept TournamentFightInit, run fights on ticks, and resolve tournament fights with their recorded tactics. That part still needs a look.

For the player's semi, the fight has a start slightly in the past and an UNDEFINED resolution. The test taps the tournament button and then the semi's fightButton, and waits for the TournamentLobbyView to show "You". Only after that does the rival connect. The test then expects a non-observer tournament fight driven by a NetworkGameController, a TournamentVS result screen, and PlayerIndex 0. Once the fight ends, the shared semi JObject should carry resolution DEFAULT and a result of "WINS" plus the winner index, or DRAW when there is no winner. The second fighter's recorded tactics should be non-empty, which is what the replay needs.

For the final, I clone user 99 as a second user with id 98, so both finalists are other people and the player's own semi is already resolved. The fightButton must be hidden and liveWatchButton must lead to the lobby. Both fighters connect after the lobby is open. The fightController should be an observer, and the fight should reach FightState.Finished without any input from the observer.

The observer has no result of its own, so one fighter sends FightComplete with results. The test then checks that the result view shows the localized "fighter_wins" text for Rival, and that Global.User.Fighter.Elo stays at 1000, because watching must not change the player's rating.